Several generator outputs are broken today. A key column that is a string or decimal loses its size in the generated table script, and so do the foreign key columns built from it. The details-view code-behind calls its control by the CSS id, while the markup names the control after the action. A search that reaches the same Thing from both the result fields and the search fields joins that table twice. Two applied method decorators of one type make search generation throw. All of these should produce working output, and tests should hold them in place.

I start with the SQL side. In the column definition helper, a key of a multi-key Thing takes its non-integer type from GetSqlServerType(scalar.ScalarType). A single key takes the same call in its PRIMARY KEY branch. That call knows only the type, not the scalar, so a decimal(10,2) or nvarchar(20) key comes out without its size. The foreign key columns in the relation branches are built from the referenced keys' ScalarType in the same way, so they lose the size too. The fix is to use a type that carries the size, GetSizedSqlServerType(scalar), in those places. The integer cases keep the bare type because integers have no size.

For multi-key Things, the integer case already returns just name, type and nullability, with no IDENTITY. The comments there still say every integer key gets IDENTITY(1,1), so I rewrite them to say what the code does. SQL Server allows only one identity column per table, so a composite key must have none. The OneToOne comment also claims the definitions run together with no separator, yet the loop already puts ", " between them. That comment needs correcting too. The OneToMany branch builds foreign key columns from relation.ParentThing.Keys, and it needs the sized type as well. I still need to look at the rest of that loop.

DetailsViewActionRenderer's code-behind writes _action.CssId + ".Load" + class name. The markup gives the control an ID from the action name, so the code calls a control that doesn't exist whenever CssId differs from that name. I could change the markup ID to CssId instead. But the CssId already belongs to the wrapping div and the id-selector style, so two elements would share one id. The better fix is to call the control by GenericUtils.GetPascalCaseName(_action.Name). A separate comment on the styles says they use the action name. It should say CssId, which matches what is passed to the CssBlock.

In BasicSearchActionRenderer.GetFromStatement, the code walks every results chain and then every search chain. It appends an inner join for every non-root Thing it meets, so a Thing met twice is joined twice, and SQL rejects the duplicate table. I keep one list of Things already joined, shared by both loops, and skip any Thing in it. I could instead de-duplicate the SelectedFields themselves. That would change what gets selected, and the problem is only in the FROM clause. The root Thing is excluded as before. The decorator loop guards the "Has" flag with ContainsKey, but it adds under the type name with no guard, so a second decorator of the same type throws. An indexer assignment fixes that, and the last decorator of a type wins.

The Visual Studio reference code copies a file into Bin only when File.Exists is true. Its comment says the copy runs for every name, which is false, so I correct the comment and leave the logic alone.

Now the tests. For keys, a decimal(10,2) single key should start with "PriceCode decimal(10,2) CONSTRAINT ". In a Thing with three keys, an Int32 key should read "OrderNo int NOT NULL" with no identity, and a string key should keep nvarchar(20). A one-to-many relation from that Thing should give all three foreign key columns, sized and separated by commas. For details view, I set CssId to something other than the action name, then check that the markup has ID="EditOrder" and the code-behind calls EditOrder.LoadOrder(order). For search, I select the same related field in both lists and expect exactly one INNER JOIN. Then I apply two Get decorators and expect generation to finish and produce FindName.ascx. I also delete the temp folders these tests create.